The room top view has confusing internal names. The stored coverage reference is called `diz`. The marker drawn at the setup's X/Y position is called `mouth`, even though it marks the antenna. Anyone reading or maintaining the drawing code has to guess what these names mean. They should say what they hold, and the control's behaviour must not change at all.

RoomTopView takes a RoomCoverage in its constructor and keeps it in a readonly field named `diz` for its whole lifetime. The only other use in this file is a discard assignment in Show, which probably exists just to mark the field as referenced. During rendering, the setup's X and Y are scaled onto `_area` to get a Point named `mouth`. That point is where the orange-filled, white-ringed 5-unit ellipse is drawn. Neither name says what it is. The doc comment on the field only says it is stored and held, and the code comment talks about room units, not what the dot stands for. I'm renaming the field to `_coverage`, which matches the underscore convention already used by `_setup`, `_plane`, `_scale` and `_mark`. I'm renaming the point to `antenna`, since that is what the dot at the setup position represents.

This is a pure rename. I'm keeping the discard `_ = _coverage` rather than deleting the field or the discard, because removing them could bring back an unused-field warning or break a later use of the coverage. That is a separate decision. Both names are private or local, so callers are unaffected, though other files may still need a look for any reflection or stray references. No new test logic is needed. The existing rendering should give identical output, and the build should stay warning-free.